The integer case labels in this message class's field-dispatch switches are written with parentheses, as in `case(3):` and `case(12999523):`. They read like method calls, differ from the usual C# style, and make the five field switches harder to scan and search. The numeric labels in the get, set, new-item, field-definition and attribute lookups should use the plain `case 3:` form, and sibling files should match. Behaviour must not change: every field id has to resolve exactly as it does now, including the default paths for unknown ids.

Each field accessor in this class dispatches in two steps. It switches first on `fieldId%10` and then on the full `fieldId`. There are five ids. spItems is 12999523 and subClients is 16504744. backupsetName is 11769355, backupsetId is 13699227 and instanceId is 12831888. They fall under the buckets 3, 4, 5, 7 and 8, and the comment at the top of the getter warns that each id must sit under the case of its own last digit. The same nested shape appears in the getter, the setter, the list-item factory, the Fdef lookup and the attribute lookup. Every integer label in those switches is currently parenthesised.

The parentheses are legal but redundant. A parenthesised integer literal is still a constant expression, so the compiler treats `case(3):` and `case 3:` the same way. The problem is only how the code reads. The form looks like a call, it breaks a plain-text search for `case 12999523`, and it does not match ordinary C# switch style. Removing the parentheses changes no control flow, so the edit is purely mechanical, and I want to keep it that way. I will not reorder cases, merge buckets or touch bodies.

I am limiting the edit to the numeric labels. The innermost switches in the attribute lookup use labels such as `case(AttributeEnum.XmlElementAttribute):` and `case(AttributeEnum.XmlAttributeAttribute):`. Those are enum member references, not bare numbers. I am leaving them as they are here so the change stays narrow and easy to check against the bucket comment. Whether they get the same treatment can be decided separately.

There are a few things to keep an eye on while editing. In the getter and the new-item factory, the outer cases have no `break` after the inner switch. That compiles only because every inner branch, including `default`, ends in a `return`. I must not disturb any of those returns. The setter and the attribute lookup do close each outer case with `break`, and those stay where they are. I also need to make sure no label value is mistyped while removing the parentheses. A changed digit would still compile but would silently move a field into the wrong bucket or make it unreachable. Afterwards I will check each id against its `%10` bucket.

The same parenthesised style probably appears in the other message classes built on this pattern. Those need the same mechanical pass so the codebase stays consistent. It is also worth looking at whatever produces these classes, if anything does, so that new files come out in the plain form. I will confirm that across the project rather than assume it.

Since the intent is zero behaviour change, tests should pin the current behaviour. For each of the five ids, a set followed by a get should return the value and report the Specified flag as before. A null list should still come back as a new empty list together with false. The new-item factory should give a SharePointItem for 12999523, an EDiscoveryBrowseSubClientDetail for 16504744, and null for scalar ids. The field-definition lookup should return the same name, primitive type and isArray flag for each id. An unknown id whose last digit matches an existing bucket should still fall to the default, returning false or null.